After unpausing, the button press that closes the pause menu, or a fire or throw press made while paused, can still make the player fire or throw once the short input block ends. Unpausing should never trigger a shot or throw by itself.

When the game unpauses, the code re-enables phoneInput on phones and sets block to 0.2 seconds. While block is positive, the update code subtracts Time.deltaTime and returns early. That early return also skips clearing the input arrays. So whatever fier[0] and boom[0] held from the paused frames stays there. Once the block runs out, those stale true values can be read and fire or throw, which undoes the point of the delay.

I considered clearing the arrays inside the blocked branch. But move and aim values are meant to stay readable there, so I only reset fier[0] and boom[0] at the moment of unpausing, next to setting block. I'm only touching index 0. Whether other players' entries need the same reset still needs a look. I'll also adjust the comment so it says only move and aim persist while blocked. A test should pause, hold fire, unpause, and check that no shot happens after the 0.2 seconds pass.